Every page under Scannen reaches the app-wide services (viewService, loadingService, dallatoApiService, databaseService) by casting the current application to App at every call site. Some files write the cast as ((App)App.Current) and others as ((App)Application.Current). The result is noisy: dozens of nearly identical casts, inconsistent spelling across pages, and a cast that every new line must repeat. Pages should get the typed App instance and its services directly, in one uniform form, with no change to what any page shows or does at runtime.

Right now this page builds much of its UI through services hung off the App object. The navigation bar, the labels for aantal regels, leverancier, status and datum, and their result labels all come from viewService. The "Controleer order" button comes from viewService too. The loading spinner and the enabling and disabling of buttons and entries go through loadingService, and the order lookup goes through dallatoApiService.GetOrderControlArticles. Each of these is reached as ((App)App.Current). Because App derives from the Xamarin.Forms Application class and inherits its static Current, that expression is really Application.Current typed as Application, which is why the cast is needed. The other Scannen pages write the same thing as ((App)Application.Current).

The cause is simply that nothing on App gives back a value already typed as App. So every caller has to downcast, and two spellings have crept in. Nothing is broken at runtime. The cost is readability and consistency. A new call site also copies whichever form the author happened to look at first.

I'd rather fix this at the source than hide the cast behind a local helper in each page. I plan to give App its own static Current that returns the current application typed as App, hiding the inherited one. With that in place, the expression App.Current that this file already writes resolves to the typed member, and the cast can just go. The pages that use ((App)Application.Current) switch to App.Current as well, so every page ends up with one form. A per-page private property would still leave the cast in several places. A service locator or dependency injection would be a much larger shift than this cleanup calls for.

The edge cases are narrow. The new member should return the same object Application.Current does, cast to App. If the current application is not an App, the old code would already have thrown on the cast, so behaviour matches. If it is null, a cast of null stays null, as before. Calls that deliberately go through Xamarin.Forms.Application.Current, such as the MainPage.DisplayAlert in the reset handler, keep resolving to the base member. They don't need services, so they can stay as they are. The async order lookup runs through Task.Run and marshals label updates with BeginInvokeOnMainThread. Reading a static property from a background thread is no different from reading it through a cast, so threading is unaffected.

Besides this page, the other Scannen views need the same sweep: the order check list, the communication page and the supplier selection page. Any other files that cast the application should be converted too, so no old pattern lingers. I still need to search the project for remaining ((App) casts once the typed member exists. The member itself has to be declared with the new modifier so the compiler doesn't warn about hiding Application.Current.

For tests, the main guarantee is that App.Current and Application.Current refer to the same instance once the app has started. That way every service accessed through the shorter form is the one pages used before. Beyond that, the project compiling cleanly with no casts left is the real check. A quick smoke run of the order check page should also confirm that looking up an order still shows the grid and enables the check button.